The geoprocessing cleanup code crashes when a cursor or function object is a plain managed object rather than a COM wrapper, such as a test double or a managed implementation. Releasing should skip such objects, so that cleanup never throws or hides the real error.

Every cleanup path here calls Marshal.ReleaseComObject unconditionally: the Dispose of the cursor wrapper, the failure path in execute that releases m_func before rethrowing, and CleanUpFunction. ReleaseComObject throws ArgumentException when its argument is not a COM object. In Dispose, that turns a normal using-block exit into a crash. In the execute failure path, it replaces the exception being rethrown, so the caller sees an argument error instead of the actual failure.

I'll test Marshal.IsComObject before each release. I prefer this to wrapping the release in try/catch, because a catch would also hide real release problems. The existing null checks on m_func stay as they are, and m_func is still set to null after the guarded release, so the double-release protection is unchanged. Dispose has no null check before the release, and the new guard does not add one.

The same unconditional pattern appears in many sibling files, so they all get the same guard. Tests should use managed fakes to check three things:
- Dispose completes without throwing.
- A failing execute rethrows the original exception.
- After cleanup, m_func is null.